The Topcon and South instrument plugin no longer matches the shared instrument enumerations. The data-format, communication-type and error-code names it uses are being replaced by a common, instrument-oriented naming that the other import plugins (Sokkia, Nikon, Geomax) are also moving to. Until this plugin follows, it cannot build against the shared library. The instrument list, the serial read and export handshakes, and the parsing dispatch should behave exactly as before. Only the names change, so that the host can treat every plugin's formats, channels and result codes the same way.

Today this plugin builds its instrument list, its serial protocol handling and its parser dispatch on the older generic names. Communication types are ACK_NAK, WARP2, WARP_3005, ACK_NAK_PUNTIPRIV, WARP2_VERSIOM_6000_8000, SOUTH_NTS and TXT_FILE. Data formats include TOPCON_GPT_1000, TOPCON_GPT3100_MM2, TOPCON_MEMOTOP_MM2_3700, TOPCON_MEMOTOP_COORD, TOPCON_COORD and the prefixed TSDataFormat_SOUTH_NTS_*. Results come back as FUNCTION_NOT_SUPPORTED, COMMUNICATION_FAILED, NO_INPUT, WAITING and CANCELLED. The sibling plugins are moving to names keyed to the instrument, such as SOKKIA_SDR, NIKONRAW and GEOMAXGSI, with TYPENOTFOUND and ERROR as error codes. So the shared enums probably carry only the new names now, and this file is what is left over.

The cause is only vocabulary, so I am mapping names one to one and leaving behaviour alone. Each communication type gets the instrument-family name that describes it. ACK_NAK becomes TOPCON_ACKNAK and WARP2 becomes TOPCON_GPT_1000_2000. WARP_3005 becomes TOPCON_GPT_3000, ACK_NAK_PUNTIPRIV becomes TOPCON_GPT_3100, WARP2_VERSIOM_6000_8000 becomes TOPCON_GPT_6000_8000, and SOUTH_NTS becomes SOUTH. File-only instruments take DEFAULT. Data formats follow the same pattern: TOPCON_GPT_1000_2000, TOPCON_GPT_3100, TOPCON_GPT_3700, TOPCON_MEMOTOP_MM2_COORD, TOPCON_GPT_COORD, SOUTH_COORDINATE and SOUTH_NTS_CEL.

The error codes need the most care, because the host loop reads them to decide what to do next. NO_INPUT becomes NODATA, meaning nothing arrived yet. WAITING becomes READ_CONTINUE, meaning a partial buffer so keep reading. CANCELLED becomes STOP, meaning the transfer or export is finished. COMMUNICATION_FAILED becomes ERROR, and FUNCTION_NOT_SUPPORTED becomes TYPENOTFOUND. The code could suggest folding some of these together, for example treating NODATA like READ_CONTINUE. I keep them distinct, because each branch of ReadDataFromStation returns them in different places and collapsing them would change how the caller polls.

Several instruments share handling, and the mapping has to keep that sharing. GTS 221 keeps the same channel as GPT 1000/2000. GPT 3500, 3700 and 3005 all stay on the GPT 3000 channel. SOUTH_NTS_CEL keeps the 6000/8000 channel, so ExportDataToStation still covers it. ReadDataFromStation's combined branch for GPT 3100 and South must keep testing both new names. StartReadDataFromStation must still add CRLF after the ENQ character only for TOPCON_ACKNAK. The instrument list keeps the same entries in the same order with the same flags. Only the enum values inside each entry change.

Other files change with this one: the other plugins and probably the shared enum definitions. Anything in the host that switches on the old names still needs a look, especially code that treats CANCELLED or WAITING as special, so that it reacts to STOP and READ_CONTINUE the same way.

Tests should cover the following. GetStrumenti returns the same ids, extensions and flags, with each entry carrying its mapped format and channel. StartReadDataFromStation sends ENQ plus CRLF for TOPCON_ACKNAK and a bare ENQ for the 1000/2000, 3000 and South channels. An unsupported type returns TYPENOTFOUND. ReadDataFromStation returns NODATA on an empty read, READ_CONTINUE on a partial buffer and STOP at end of transmission. ExtractDataByDataType and ExtractCoordinateByDataType still route each renamed format to the same parser as before.